On an arbitrary X axis, changing the axis type, X start or X increment leaves stale X values behind. The cached float array is thrown away, but the indexed X accessor keeps returning values built from the old start and increment. After any of these changes, every way of reading X should reflect the new settings.

When xAxisType is AXIS_ARBITRARY, the setters for the axis type, fXStart and fXIncr clear _fXArray so it gets rebuilt on the next read. The comments say the next X or XArray read rebuilds from the new values. There is a second cached field, _xArray, which from the updated comment is the indexer over the X data, and none of these setters clears it. So whichever accessor is backed by _xArray probably keeps pointing at the old values. The fix is to null _xArray next to _fXArray in all three places and update the comments to say both are cleared. I'm keeping the lazy rebuild and not recomputing eagerly in the setters, because clearing the cache is the pattern the code already uses.

I still need to check that the getter rebuilds _xArray whenever it is null. If it doesn't, clearing it would cause a null dereference instead of a rebuild. I also need to find any other place that resets _fXArray alone. A test should read X through the indexer, change fXStart, fXIncr or the axis type, then read again and expect the recomputed values.